The Hyper-V backend code that creates, configures, inspects and tears down the Docker VM and its switch is hard to read. Several locals are misspelled, and others carry names that say the wrong thing. One variable called "vms" actually holds virtual switches, another called "switches" holds internal ethernet ports, and a memory settings object is called a "service". There are also throwaway aliases that just rename another variable. The job-tracking class has a misspelled subscription field too. I want the names fixed so they describe what they hold, with no change in behaviour.

This is a naming cleanup, so the first thing I check is what each variable really holds. In the VM creation path, managmentSettingsCustom is misspelled. The DefineSystem result is copied into a local vm that is used once. The list returned by CreateScsiControllersAsync is called vmComponents even though it holds SCSI controllers. The final GetVMInfoAsync result goes through a local called connected before being returned. None of these aliases adds anything, and the misleading ones make the code harder to follow. That matters because the comments stress that order and position matter here: controller first, disk at address 0, DVD at address 1.

The configure path repeats the pattern. vmDefineElements is assigned straight from vmResources. Further down, vmComponentsOfDefineBasedSetting is assigned from vmDefineElements. So the same list gets three names, and a reader has to trace two hops to see that the ethernet port checks and the SCSI check all run on vmResources. I drop both aliases and use vmResources directly. In GetVMInfoAsync, memoryService is really an MsvmMemorySettingData, so I call it memory. ethernetSwitches holds MsvmEthernetPortAllocationSettingData, so I call it ethernetPorts. The vmDefineElements alias there goes away in favour of vmComponents.

The switch teardown is the worst case. vms holds MsvmVirtualEthernetSwitch instances. switches holds MsvmInternalEthernetPort instances. The loop variable over the ports is ethsw. Anyone reading the DestroySystem loop would think VMs are being destroyed. I rename these to vmswitches, internalPorts, port and vmswitch. The DeviceID handling keeps the same logic, just through the new name: the "Microsoft:" prefix check, the Substring(10), and the brace-wrapped MSFTNetAdapter query. The order also stays the same. Addresses are stripped from the host adapters first, and the switches are destroyed afterwards.

I could have gone further. I could pull the repeated "one SCSI controller with two drives" validation into a shared helper, since both the configure and the get paths do it, or rework the control flow. I am holding back on purpose. The goal is readable names with identical behaviour, and mixing structural changes into a rename makes it much harder to confirm that nothing moved. For the same reason, I leave the exception message strings as they are. Those texts are visible outside the code, and they are not part of this scope.

Outside this file, the job-tracking class that subscribes to InstanceModificationEvent for CIM_ConcreteJob has a field spelled _subscribtion. I rename it to _subscription in the declaration, in the constructor assignment and in Dispose. It is private, so nothing else should depend on it. Still, I should search the project for any remaining references to the old spellings before calling this done. I also need to check that none of the new local names shadow or collide with existing names in the same methods. In particular, vmComponents must no longer be declared in the creation method, and scsiControllers is now declared in both the create and configure methods, which are separate scopes.

Since behaviour should not change at all, the tests should pin down the existing contract, not anything new. Creating a VM should still produce exactly one synthetic SCSI controller, with the disk and DVD in that order, and should read back through GetVMInfoAsync. Configuring should still remove any ethernet port allocations and synthetic ethernet ports. GetVMInfoAsync should still reject a VM that has an ethernet port allocation or the wrong number of SCSI controllers. Switch teardown should still clear the host adapter addresses and destroy every switch with the matching name. A clean build plus these checks should show that the renames are purely cosmetic.